The RO business layer still fails every attempt to create an RO by value: createROByValue always returns null with error code "2" and "Not implemented." Callers need it to send one new RO to the provider and get back the RO as the server created it, with errors reported as code "1". Callers also get no sign of life while a slow provider call runs, because StillWorkingOnRequest never fires during a request. It should fire regularly until the request finishes. Separately, the print call sends SOAP headers under the wrong method name.

Today createROByValue does no work. It sets tsw.errorCode to "2" and the message to "Not implemented.", then returns null. Its XML remarks and returns tag describe that stub. The other request methods share one pattern: a try block that checks input, reads an optional ContextId, gets the provider, sets SOAP headers, makes the call and converts the result. It ends with errorCode "0"/"OK", or "1" and the exception message. None of them raises the layer's StillWorkingOnRequest while it runs. A caller waiting on a long SOAP round trip cannot tell a busy request from a stuck one.

For the heartbeat I want one small disposable that starts a timer on construction and fires the layer's FireStillWorkingOnRequest every interval. Each try block then gets wrapped in a using of it. I prefer this to calling the fire method by hand at points inside each method. A blocking provider call gives no chance to fire in the middle. The using also stops the timer on every exit path, including early returns inside the try and exceptions the catch handles. The interval is 1000 ms, and the timer's first tick comes one interval after start, so short requests raise nothing. Handlers run on a timer thread, so UI subscribers have to marshal. Input checks that return before the using, such as the one ahead of the single-RO block, will not fire the event. That is fine, because they are cheap.

For createROByValue I follow the existing update paths. The method requires NewRO to be non-null with exactly one element; anything else throws ArgumentException. It merges that row's owning DataSet into a fresh ROsXE with MissingSchemaAction.Ignore, then accepts changes, because every row is new and needs no row action. The context comes from RequestContext["ContextId"], falling back to the row's ContextId. Part numbers on every ROPartDetail row go through the provider's formatter when the provider implements IPartFormatter. Otherwise pf stays null and string.Format uses the default formatting. The dataset is converted to a GarbeVelServices.RO array. A length other than one is an error, and the method then calls provider.createROByValue(ref cust[0]). A null result is reported as an error, since the outcome is unknown. Otherwise the array is converted back to ROs and changes are accepted. The stub's doc remarks go, and the returns text describes the created RO.

The print method builds its SOAP header key from new StackFrame().GetMethod().Name. That is this layer's method name, which probably does not match the provider's printRO, so headers keyed by method name would be missed. I pass "printRO" explicitly, with a comment. In createROByValue the stack-frame name is fine, because the provider method has the same name.

The same using wrap goes into the other layers' request methods: special orders, parts, customers, invoices, vehicles and bootstrap. The special-order layer also has stubs that return null or false, for the ref-id query and for closing an SOR. They get real bodies in the same style. I still need to confirm that FireStillWorkingOnRequest is reachable from every layer class that uses it, probably through a shared base.

Tests should cover createROByValue in several cases:
- null or two ROs give errorCode "1", a message about exactly one RO, and a null result;
- a fake provider that returns the RO gives "0"/"OK", a dataset with no pending changes, and formatted part numbers;
- a provider that nulls the ref gives "1".

For the heartbeat, a fake provider that blocks well past one second should raise StillWorkingOnRequest at least once, and none after the method returns. A call that finishes quickly should raise none. Printing should set headers under "printRO".